The static class that exposes the native GeoDB entry points (allocation, freeing, feature creation and deletion, OEM calls, zone calculation) has an unclear, generic name, `Module1`. It should have a name that says what it is, so that readers of the wrapper code can follow which calls reach the engine.

Today the wrappers reach the engine's entry points through `Module1`. That includes `@new`/`delete`/`free` for raw blocks, `FeatureNew`/`FeatureDelete`, `SetOEMVersion`, `ConstructSymbology` and `CalculateZone`. The name tells a reader nothing. In this file, the feature disposal, the `XformSpec` constructor, `SetSlot` freeing the old string slot, and the symbology teardown all call through it. I am renaming the class to `NativeEngine`, which matches the header comment describing it as the native entry points. A pure rename is enough; changing behaviour or splitting the class is not needed for this.

Every call site has to move together, or the build breaks. That means this file, the `Feature` constructors with their finally-block cleanup, the `XformSpec` teardown, the projection code that calls `CalculateZone`, the OEM and symbology wrappers, and the doc comment on `NativeHeap.LowStr` that names the freeing call. A search for any remaining `Module1` reference is the real check. No test should change its expectations, and the existing tests passing unchanged would confirm that.